The annotation graphic classes have accumulated noise that makes them harder to read and maintain. Parameters such as Value, Rotation and ImagePath are capitalised like properties, so constructors need "this." to tell them apart. Coordinates are cast to float where no cast is needed, and some code still relies on Visual Basic runtime helpers. The classes should read as ordinary idiomatic C# while behaving as they do now.

In this line graphic, SetStartPosition and SetEndPosition take a parameter named Value, which reads like a property. Both HitTest and Draw build the rotation pivot as new PointF((float)X, (float)Y). X and Y are probably ints, and int converts implicitly to float, so the casts add nothing. I will rename the parameter to value and drop the casts. The pivot and the rotation stay exactly the same. The comment in SetEndPosition still holds, because the end is still stored as an offset from m_Position.

The sibling classes need the same treatment. The constructors for text, ellipse, rectangle and the two image classes all shadow Rotation or ImagePath with a parameter, so they rename it to lowercase and assign the property without "this.". LinkedImageGraphic also depends on ProjectData and Operators.CompareString. GetImage can simply return the cached bitmap, or null when loading fails. The ImagePath setter can compare using value ?? "". That keeps the rule that null and an empty string count as the same path, so setting either one does not throw away the cached image. That equivalence is the one subtle point, so a test should check it. A test should also confirm that setting a different path still clears the cached bitmap, that a missing file still makes GetImage return null, and that hit testing and drawing a rotated line give the same results as before.